Pressing HOST ONLINE or JOIN should not freeze the game while it signs in and talks to the relay service. The connecting overlay should show each step as it happens ("Signing in...", then "Creating your game..." or "Joining <code>..."), and CANCEL should still work during sign-in. A cancel must leave the main menu clean. Any late answer from the services should be ignored, with no stray status and no "Couldn't connect" message. The online tests need to check what the player actually sees, frame by frame, instead of assuming these calls finish at once.

The test peer and the helper that makes an unanswered code call `RelayConnector.SignInAsync().Wait()` and read `.Result` on `CreateAsync` and `JoinAsync`. That only works if the service calls finish without the frame loop running. Once the game awaits these calls on the main thread, their continuations are probably posted back to Unity's frame loop. Blocking that same thread would then hang until the test times out. So every service call in these tests has to be waited on by pumping frames. I plan a small `Answer` helper, plus a generic form that returns the result. It runs `Game.Until(task.IsCompleted, 60f, ...)` and then `GetAwaiter().GetResult()`, so a failed call still throws its real exception instead of an AggregateException.

The status check has a similar gap. `Statuses` subscribes to `Session.StatusChanged` and collects every string that gets set. That proves the session announced a step, not that the overlay ever drew it. If sign-in and creation happened within one frame, the list would look right while the player saw nothing. I'd rather sample what is rendered. The new version finds the TMP_Text named "Status" under the "WeTank Connecting" root, including inactive objects. It hooks `Application.onBeforeRender` and records the text only while that component is active and enabled, and only when it differs from the last entry. It unhooks in a finally block.

To make "Signing in..." show up at all, the player must not already be signed in from an earlier test. So `Statuses` signs out first whenever `UnityServices` is initialized, matching a fresh process. Because steps now take real round trips, callers must keep pumping frames inside the action. The host test waits for `GameFlow.InSession`. It then waits for the lobby to show "JOIN CODE" with the code, instead of asserting it straight away. `JoinWith` presses JOIN and waits until the flow leaves `FlowState.Connecting` or the status reads "Connecting to the host...". That way a dead code returns on the main menu, and a live one returns once the service part is done. The round test that hosts online also has to wait for the lobby before the guest joins.

The main new case is CANCEL during sign-in. The test presses JOIN and then CANCEL right away. It then lets frames run for about 1.5 s of wall-clock time, so any late sign-in or join reply has a chance to land. Only "Signing in..." should have been shown. Afterwards the state should be `MainMenu`, `Session.Status` should be empty, and `Session.CanStartNewSession` should be true. Nothing starting with "Couldn't" should be on screen. This pins down that the session probably drops late answers once cancelled, rather than reopening the overlay or reporting a failure. I also want the no-host case to check that the first two statuses are "Signing in..." and "Joining ZZZZZZ...", so the join path is shown to go through both steps before it fails.

The other connection tests used 5 s waits for "Connecting to the host...", for "No game found", and for the lobby's join code appearing. A real sign-in and relay round trip can take longer than that, so those waits go up to 60 s. I'm not changing what those tests assert.

One thing still needs a look on the game side. The session and flow code must actually run these steps without blocking, and must ignore late results after a cancel. The tests above are written to fail if either of those is missing.